In the settings dialog, choosing a page in the tree does not switch the visible page. Clicking "Delete Log Data" does nothing, not even the confirmation prompt. Once it works, deleting should empty the complete, incomplete and error log data in memory. Today the error entries would be left behind, so the error log would still show data the user just chose to delete.

TreeView1_AfterSelect and butDeleteLogFiles_Click have the right signatures for their events, but neither has a Handles clause. Unless something else attaches them, which I'll check in the designer code, they never run. Selecting a tree node never calls ShowTab, and the delete button does nothing. Adding Handles TreeView1.AfterSelect and Handles butDeleteLogFiles.Click fits how butNotifyCompletePlay_Click is being wired in this same form. I prefer that over adding AddHandler calls, as long as the controls are declared WithEvents. If the designer already uses AddHandler for either event, I must remove that too, or the handler will fire twice and show the MsgBox twice.

Inside the delete handler, m_dtLogIncomplete.Rows.Clear() runs twice and m_dtLogErrors is never cleared, so stale error rows survive a delete. The second call should clear m_dtLogErrors instead. A test should check that answering Yes empties all three tables, and that any other answer leaves them and the files as they are. The main form's existence check for the error log file now uses PARBuddy_Log_Errors.htm. I need to make sure the error file this handler deletes uses that same name, so the delete actually removes it.